The setter that parses the color-palette string (entries like "Name=#RRGGBB" separated by semicolons) splits each entry on "=" twice, once for the name and once for the value. The parsing should be tidier and split each entry only once, while the resulting colors stay exactly the same.

Right now the setter filters the parts of the value split on ";" down to those containing "=", then builds a Bloom whose Name comes from part.Split("="c)(0) and whose Value comes from ColorTranslator.FromHtml on part.Split("="c)(1). Each part is split twice, and the duplicated expression makes the query harder to read. A Let clause in the LINQ query can split once into pair and reuse it for both fields. That keeps the query-syntax style the code already uses. A helper method would be more machinery than this needs.

Behavior does not change. Parts without "=" are still filtered out. Anything after a second "=" is still ignored, because only indices 0 and 1 are used. A bad color string still throws from FromHtml. A test should round-trip the getter's output through the setter and check that names and colors match. It should also check that a stray segment without "=" is skipped.